The click handlers behind the "校验文件...", "清除" and "复制" menu items have names that do not match their items. They carry a stray "1" suffix, and the file picker handler is even called "浏览". This makes the code hard to follow and tests that invoke handlers by name confusing. Give each handler the name of the menu item it serves, with behaviour unchanged.

Today the designer wires 校验文件ToolStripMenuItem.Click to 浏览ToolStripMenuItem1_Click. It wires 清除ToolStripMenuItem to 清除ToolStripMenuItem1_Click and 复制ToolStripMenuItem to 复制ToolStripMenuItem1_Click. The "1" suffix and the "浏览" name don't match any menu item field. Anyone reading the form code or a test that clicks by handler name has to work out which item each one belongs to. The handler bodies are fine: clearing Txt_Info, opening openFileDialog1 and hashing on a background thread, and copying via SendClip. Only the names are off. So I'll rename the methods to 校验文件ToolStripMenuItem_Click, 清除ToolStripMenuItem_Click and 复制ToolStripMenuItem_Click. That is the default designer convention, so future regenerations stay consistent. I'll update the three EventHandler subscriptions in the designer file to match.

Nothing else should differ. The sizes, texts and names of the menu items stay the same, and so does the 保存 item. The tests look up handlers by string through Ui.Click. A stale name there would fail only at runtime, not at compile time, so every "…1_Click" and "浏览…" string in the test file must move to the new names. I should also search the project for any other reference to the old names, such as another subscription or reflection call. The existing tests already pin the behaviour: picking files produces the MD5 report, clear empties Info and disables the menus, and copy respects Cancel versus OK. They should pass unchanged apart from the handler strings.